The bootloader code in SudarHost uses terse or inconsistently styled local and field names: `dn` for the device notifier, and PascalCase `MyUsbFinder` and `MyDevices` for locals. These names make the USB discovery and bootload flow harder to read and don't match the camelCase convention used elsewhere. Rename them to clear, conventionally cased names. Behaviour must stay exactly the same.

Init currently opens a notifier with DeviceNotifier.OpenDeviceNotifier, stores it in a private field called dn, subscribes onDeviceNotify and enables it, then calls BootLoadAllDevices. That method builds a UsbDeviceFinder for vendor 0x0451 and product 0x9010 and collects matches from UsbDevice.AllLibUsbDevices into a list. It picks the image file (the development path only under an attached debugger when that file exists, otherwise the file beside the executable) and calls BootLoad for each UsbRegistry. The names are the only problem. dn says nothing about what the field holds. The "My" prefix and capital letters on locals look like leftover sample code and clash with camelCase style.

I'm renaming the field to deviceNotifier and the locals to usbFinder and devices. Every use stays in this class, including the foreach that iterates the list. The field is private, so nothing outside the class can depend on its name. Other files still need a quick check for reflection or similar access, though that seems unlikely. The literals, the event wiring, the early return and the file-selection logic all stay untouched. A test only needs to confirm that the build succeeds and that Init still enables notification and bootloads the matching devices as before.